A six-digit hex colour such as "#102030" in a skin setting is read as fully transparent, because it ends up with alpha 0. Only eight-digit AARRGGBB values come out opaque. Users expect RRGGBB to mean an opaque colour, and the colour test should cover that case.

Today `_getColor` handles a "#" value by parsing the hex digits with `int.Parse` and passing the result to `Color.FromArgb(int)`. With six digits the top byte is zero, so "#102030" gives alpha 0. The code comment even says a six-digit value is fully transparent, and callers get an invisible colour instead of the one they wrote. Eight digits already work as AARRGGBB, and the test checks that with "#FF102030".

The fix keeps the existing parse and, when the stripped string has exactly six characters, sets alpha to 255 using `FromArgb(255, color)`. That leaves eight-digit values alone. Invalid hex such as "#XYZ" should still fall back to the default colour. The test should state that "#102030" gives the same ARGB as `FromArgb(255, 16, 32, 48)`, sitting next to the eight-digit case. The existing fallback cases stay in place: "rgba(...)", "#XYZ" and the empty string.